In our letter-table code, نظیره and غریزه are swapped. نظیره currently gives the mirrored letter (ا with غ in ابجد), and غریزه gives the letter half the table away. They should be the other way round. Every answer built on them comes out with the wrong letters, so all results need correcting.

Right now asas_dour.asas returns (i + n/2) % n when gharize is true and n − 1 − i when it is false. So nazire gives the mirror and gharize gives the half-turn, which is backwards. I'm flipping the two branches and rewriting the summary and the comment above nazire/gharize to match. I'm not renaming the wrappers. That keeps every caller passing the same flag while the meaning follows the traditional names.

This file has one spot that does the transform inline. When circle is −1, the answer list for method 1 or 3 builds نظیره over d using 27 − index. That is the mirror, so it has to become (index + 14) % 28 to stay consistent with the half-turn. Like the old code, it assumes a 28-letter table. Callers that relied on the old behaviour need a look. In ravesh_1, the second gharize now uses ابتث instead of اهطم. The tests should pin down that ابجد maps to سعفص under nazire, that "ا غ" maps to "غ ا" under gharize, that both functions undo themselves, and that dour's sixth row is now "سن".